When the custom fields view is closed, a cell value the user was still editing can be lost, because anything reaching the store step while the view is disposing is thrown away. Edits made right up to closing should be kept in the project, while Mono's row removals during disposal must still never wipe the project's custom fields.

Right now Store() does nothing while this.Disposing is true, and it serves two callers: CellValueChanged and the RowsRemoved handler. The guard exists because Mono raises RowsRemoved when it disposes the grid. In that case the visible row count no longer matches Project.CustomFields.Count, so without the guard the handler would store an empty list. But the guard also drops genuine updates. A cell edit that is committed while the view is being torn down probably arrives through CellValueChanged during disposal and is silently discarded.

The disposal concern belongs only to row removal, so I am moving the !this.Disposing check into the RowsRemoved condition next to the Project null check and the count comparison. Store() keeps only the _loading check. I am also extending the comment to say that Mono raises RowsRemoved on dispose. A test should show that closing the view leaves CustomFields intact, and that a value edited just before closing is stored.